Several system test classes each keep their own private copy of the same small step: check that a save answer starts with "OK;" and take the record ID that follows. The component import template test does the same thing inline. This duplication should go, so that every save test reads the accepted record ID the same way. A change to the save-answer format should then need updating in one place only.

Right now ProductSavesTests and AddressSavesTests each declare an identical static gsID that asserts the answer starts with "OK;" and returns Substring(3). In Components020Tests the template copy test calls BaseEditPage.gsSave, asserts StartsWith("OK;") on the result, and slices the ID out by hand. That is three copies of one rule about the page's answer. The rule belongs next to the code that reads the answer, so I'm moving it into the static BaseEditPage helper as an internal gsID. It has to use Xunit.Assert with the full name there, because that file probably has no Xunit using. Keeping it in a per-class base or fixture would still leave it scattered, and BaseEditPage already holds the answer parsing.

The behavior stays the same. A rejected save still fails on the StartsWith assertion before anything is sliced, so an error answer never turns into a bogus ID in the later DB lookups. In the component test I wrap the gsSave call directly, and the local sNew goes away. I also need to check the other save tests that call gsID, including the EAN loop in ProductSavesTests, so they point at BaseEditPage.gsID and nothing still refers to the removed per-class helpers. No new test is needed. The existing assertions on TemplateName, Seperator and CreationUser still pin down that the copied template is found under the returned ID.